The level map surprise-gift command still uses the old SM namespaces. It still imports the Autofac factories from SM.AutofacExtensions.Factories and talks to the coins animation on the "SM.Arena:Coins" channel. The rest of the codebase is moving to the BRITEVEX naming. If this command is left behind, it may fail to build or its coins animation may never start or finish.

Right now the command opens a subscription for "CoinsAnimationFinished" on "SM.Arena:Coins" before it publishes "StartCoinsAnimation" with the fixed animation parameters. It then awaits the TaskCompletionSource with ConfigureAwait(false) and disposes the subscription afterwards. The other coins-animation callers (MyDailyTreat, BoardGame, LottoBonus, WheelOfStarsV2, DoorsGame) are switching to "BRITEVEX.Arena:Coins", and MyDailyTreat, LottoBonus and DoorsGame also to BRITEVEX.AutofacExtensions.Factories. I expect the animation side now listens on the new channel. If this file keeps the old string, its publish reaches nobody and the await never completes, so the map would hang with no error shown.

The fix is a plain rename: the using directive, plus both the subscribe and the publish channel strings. Subscribing before publishing stays exactly as it is. Both strings must change together, because a mismatch still leaves the await hanging. Pulling the channel name into a shared constant is tempting, but the other callers use the literal, so I keep the literal for consistency. A test should check that publishing "StartCoinsAnimation" on "BRITEVEX.Arena:Coins" gets a finish event back and the command completes.